In the zombie-attack handling, the local variable that holds the item protected by a weekend card has a name that doesn't fit: it is set from the card matching `ActivityManager.BurglarizedActivityId`. The name should say what the value is so the steal-item check reads correctly. Behaviour must not change.

Right now the handler sets `assuranceItemId` to -1. While it walks `player.WeekendStack` it stores the card's `Special` value there whenever the card's `Id` equals `ActivityManager.BurglarizedActivityId`. Further down, if `zombieType` is `HexType.ZombieStealItem` and that id equals `value`, the theft becomes `HexType.ZombieStealNothing`. The logic is fine. The name is the trouble: it says "assurance" when the value comes from the burglarized card, so anyone reading the steal check has to trace back to see what it holds.

I'll rename it to `burglarizedItemId` so it matches the constant it is tied to. I'll leave the -1 sentinel, the loop and the comparison as they are. The nearby comment still calls it "a card with Id 31". Whether that number really matches the constant needs checking, and ideally the comment would name the constant, but the code itself stays the same. The variable is local, so nothing else needs changing. Existing tests of the steal-item-to-steal-nothing conversion should pass unchanged.